Many pages ask for a popup by a kind name that the popup-type enumeration (the one with OkOnly and YesNo) does not have, such as Question, Alert, Info, Confirmation, GENERIC_ERROR or Edit, in many spellings and cases. Those pages do not build. Each of these names should be accepted and give one of the existing five popup kinds. A popup with controls to fill should act as a question, where Yes confirms the input. The aim is to get the customer, supplier, payment, order, promotion, configuration, scheduling, document and import pages compiling without editing every call site.

Today the enumeration has only the five kinds: Error, Warning, Information, OkOnly (3) and YesNo (4). The pages use dozens of other names for those same kinds. Some are plain synonyms (Info, Alert, Question). Some differ only in case (QUESTION, question, yesno). Others are unclear, such as _1Button_INV, Erorr, W200xH100, okQ and NO_NO. None of them resolve, so every such reference fails to build. The wizard button enumeration has the same problem and needs the same kind of aliases, mapped onto SAVE, EDIT, NONE and PREVIOUS.

I will add enum members that equal an existing kind rather than rewrite the call sites. There are too many pages and spellings to touch safely, and aliases keep the popup code working on just five values. For each name I choose the kind from how the pages probably use it. Error-like names map to Error. Caution names map to Warning. Success and Done names map to Information. Plain notices map to OkOnly. Anything that asks, or that carries controls to fill (Input, COMBO, Custom, NewNote, Edit), maps to YesNo, so Yes confirms. An alias may point at another alias (CLOSE = Close), and since C# names are case-sensitive, Info and info can both exist.

Aliases share an underlying value, which has costs. ToString or the debugger may show any alias for a value, so nothing should depend on the name it prints. A switch over the enum must not list two aliases of one value, because the case labels would clash. I still need to check the existing switch statements in the popup code. Enum.Parse on these names will now succeed. A test should check that each alias equals its intended kind, especially that the input-style names equal YesNo and that Close and Ko equal Error.